Two things are broken or missing in how stuff and doors are saved. Stuff items cannot record whether they have been initialized. And a door's "displayed" state is saved under the wrong key whenever a door connects levels of different types, so it overwrites or reads another door's state.

The stuff key builder switches on StuffKey and appends a suffix per case. Used is handled, but there is no case for an initialized flag. I need StuffKey.Initialized, probably added to the enum elsewhere, to map to its own stuff_initialized suffix. Without that case the switch appends nothing, and the key collides with the bare base key. I still need to check that the stuff_initialized constant exists and does not match any other suffix.

The door-displayed getter and setter both build the destination half of the key from levelFrom.type with levelTo's number and part. That is a copy-paste slip. A door from one level type to another writes under a key that describes a level that does not exist, and it can share that key with a door of matching numbers. I will use levelTo.type in both methods, not just one, so that reads and writes still agree.

Existing saves for cross-type doors will lose their stored state. That is acceptable. A test should set a door between two levels of different types and read it back. It should also check that two doors which differ only in the destination type do not interfere.